In the room's start area, the host's view never explicitly shows the Invite button. The host branch leaves it in whatever state it was left in before. The host should always see Invite alongside Start and a greyed Join, so they can invite players to their room.

When ishost is true, RoomUI_StartAreaControl turns on m_StartBtn and turns off the ready, cancel and watch buttons. It never touches m_InviteBtn, and its own comment says the button keeps its prior state. So if a player was a dancer or audience member and then becomes host, and an earlier branch hid Invite, the host ends up without it. The fix that matches the rest of the branch is to set the invite button active there explicitly, like the other buttons it handles. That is better than depending on an earlier state or resetting it somewhere else. I'll also update the stale comment.

The existing test StartAreaShowsTheButtonsOfThePlayersPlace already calls SetStartArea(true, RoleRoomType.Dancer, RoleRoomState.Wait) after the audience case. It should now also check that btns[3], which is probably the invite button's index, is active. I'll update the comment above the test to say the host sees Invite too.